Several merge settings classes each keep their own copy of the same per-table settings bookkeeping. That bookkeeping covers finding a table's custom settings by meta id, creating them when missing, removing them, and visiting the global and per-table settings. The copies are nearly identical, so a fix or tweak to one easily misses the others. The wanted outcome is a single shared implementation that every settings class uses, with each class's public behaviour unchanged. That includes the change-event wiring and firing, and the null-list handling.

In this settings class, Ensure looks up a table's entry with Find and returns it if one exists. Otherwise it builds a MetaSettings with the default flag value, subscribes FireChange to its OnChange, adds it to a lazily created metas list, fires a change and returns it. Remove unsubscribes and fires only when an entry is found. ForEachSetting calls the action on itself first, then on a snapshot copy of metas. Find returns null for a null list and compares metaId strings against BGId.ToString(). Another settings class repeats this almost word for word, differing only in the MetaSettings constructor and in not having an EnsureMetas helper.

I plan to move the logic into generic protected helpers on the shared base, BGMergeSettingsA, constrained to that type. The add helper takes the list by ref so it can create it on first use. That lets each class reduce Ensure to Find(...) ?? add, and lets EnsureMetas go away. Find passes a selector for the metaId string, since each nested MetaSettings type declares its own field. I chose a base helper over a shared MetaSettings base class because the nested types differ per settings class, and this way I leave their layout alone.

Edge cases to keep: Remove with no list or no match must not touch the list and must not fire. Adding must fire exactly once and forward later changes. ForEachSetting must still iterate over a copy, so actions may add or remove entries. Tests should pin these down: a null metas list before the first Ensure, a repeated Ensure returning the same instance, and change events after Remove no longer reaching the parent. Other files change alongside this one and probably get the same dedup treatment.